The temperature reading on this main page is converted by its own string-slicing logic, separate from the device-level temperature handling. Temperature should display exactly as it does elsewhere in the app, including negative readings, so that one conversion rule applies everywhere.

Today, when nowSelectObjType is 1, the page decodes the raw value itself. Anything above 32767 is treated as 16-bit two's complement by subtracting 65536. The page then drops the last digit of the string and inserts a decimal point before the new last digit, so 65436 becomes -100, then "-10", then -1.0. Results that end up empty or just "-" are forced to 0. This duplicates a rule that the device layer probably owns already. LocalDevice.Current.AdjustTemperatrueValue looks like that shared conversion. I would rather call it than patch the string code here, because two copies of the rule will drift apart. The oddly spelled name is kept as it is.

Before switching, I still need to check that the helper really covers the same cases: the 32767/32768 boundary, negative values, single-digit raw values mapping to 0, and two-digit values such as 25 giving 0.2. If it differs, the displayed number changes. Tests should pin raw inputs such as 25, 250, 65436 and 32768 to their expected decimals.